For a given structure kind, there is no simple way to ask whether an employee manages anyone, or to get that manager's subordinates as a view of employees. Callers such as UI filters and permission checks need both. They should ignore the manager himself and any entry without an employee, and list each subordinate once.

The class already has helpers built on StrukturyWniosek filtered by WgTypu. The unchanged context shows one that selects x.Pracownik, drops the manager by ID, and returns a distinct List. ListaKierownikow returns the default managers of a kind. Nothing answers "is this employee a manager in this kind?" directly. Nothing returns subordinates as a Soneta.Kalend.View<Pracownik>, which list-based UI probably expects. So I am adding two static helpers, CzyKierownik and GetPodwładni. Both reach the module through TimeTrackingCoreModule.GetInstance on the given employee's Session and use the WgKierownik key indexed by the employee. They cast to StrukturaWniosek and filter with WgTypu, which keeps the kind logic in one place.

CzyKierownik only needs Any(), with no materialising. GetPodwładni also filters out null Pracownik, which the existing helper does not do, and excludes the manager's own entry. It then builds the View from the distinct list on the manager's session. A test should pin down several cases: a manager with no entries of the kind gets false and an empty view; self-entries and null employees are dropped; duplicates collapse; entries of another kind are ignored.